The editor options dialog holds the "Code Completion" checkbox in a field called m_CAutoIndentCheckBox. The CodeCompletion property reads and writes that field, and its doc comment has to point out that the caption actually says "Code Completion". Anyone maintaining the dialog is misled into thinking the box controls auto-indent. The field should carry a name that matches what it does. The dialog's behaviour, layout, caption and default must stay exactly the same. Only the naming should change, so the code says what it means without a comment to explain it.

The dialog declares a CheckBox named m_CAutoIndentCheckBox. Every use of it is about code completion. The public CodeCompletion property gets and sets its Checked state, and the layout code gives it the caption "Code Completion" at Point(10,50) with Size(200,20), checked by default. It is added to m_CEditorOptionsGroupBox next to the syntax highlight box and the tab size controls. Nothing visible treats it as auto-indent. The name is simply wrong, and the summary comment on CodeCompletion exists only to warn about that mismatch.

I'll rename the field to m_CCodeCompletionCheckBox and update every reference: the declaration, both accessors of CodeCompletion, the four setup lines, and the AddRange call on the editor options group box. I'll reword the doc comment so it names the new field. I considered keeping the old name and a clarifying comment, but the comment is already there and the name still misleads. A private field can be renamed without touching callers, so the rename is cheap. I won't add a real auto-indent option. Nothing asks for one, and that would change behaviour.

Since the field is private, outside code should only reach it through CodeCompletion, which keeps its name and semantics. Any reflection or designer-generated references to the field by name would probably break, so I should search the project for the old identifier before finishing. The same cleanup is happening in the new-file dialog, where a ResourceWriter local called ResourceMgr is renamed ResourceFileWriter in the resource-file branches. That local is a writer, not a resource manager. I'll keep both renames purely mechanical.

Behaviour doesn't change, so a test only needs to confirm that. Setting CodeCompletion to false and reading it back should give false. A freshly built dialog should report true. The editor options group box should still contain a checkbox with the text "Code Completion" at the same location. A clean compile with no leftover reference to m_CAutoIndentCheckBox is the main check.